When the atmosphere controller starts, the fog volume is turned on and the start config is applied, but the fog material still does not reflect the configured start distance and density. It only does once UpdateFog is called separately. The start config should take full effect on the fog as soon as the scene loads.

At startup the controller turns on the fog volume and calls ChangeAtmosphere with the start config's sun color, fog start distance, density and ambience volume. It then swaps the ambience clip. Pushing those values into the fog material happens only in UpdateFog, and nothing in the startup path calls it. The test hides this gap: it calls atmosphere.UpdateFog() by hand before checking _DistantFogStartDistance and _DistantFogDistanceDensity. A freshly loaded scene therefore shows whatever the material held before, until something else triggers a fog update.

The fix is to call UpdateFog right after ChangeAtmosphere at startup, so the values are pushed while the fog volume is already active. Making ChangeAtmosphere always push instead would also change every later call, and that path probably needs a look before it is altered. In the test, I drop the manual UpdateFog call and rename the test. The same assertions, 30 for start distance and 0.4 for density, should then hold straight after Load.